The message serializers all build their pipe-delimited body string in a local named `baudoText`. The name is unclear and doesn't say what the variable holds. Readers should see at once that it is the message body. The rename must not change any serialized output.

In this serializer, and in the sibling message classes, Serialize builds the header bytes and then joins the body fields with pipes into a local called `baudoText`. It ASCII-encodes that string and combines it with the header through Helper.Combine. In this file the body is TerminalID, ProfileName and UserNumber, each followed by a pipe. The name `baudoText` is unclear and says nothing about the string's role, so I am renaming it to `bodyText`. That matches the comments, which already talk about "the body fields."

This is purely a local rename. Field order, separators, null-to-empty behaviour and encoding stay exactly as they are. I will make the same rename in every message class that uses the name, including the personnel message where the v10 branch appends to the variable, so that none are left inconsistent. The remaining files probably need a quick search. Tests should only confirm that serialized bytes stay identical, for example "T1||5|" for a null profile.